The code carries redundant casts and awkward null-initialisation patterns. Examples are assigning an iterator's Current "as Element" and declaring strings as "var x = (string)null". These add noise and trigger analyzer warnings. The code should read cleanly with identical behaviour.

In the family lookup loop, eFamily is assigned from fItera.Current using "as Element". The iterator probably already yields Element, which would make the cast a no-op that analyzers flag as redundant. I still need to confirm that its element type is Element. The sibling change in SelmeZo assigns column to an Element without a cast, so the same pattern appears elsewhere. In the element-info method, strType and str are declared with var and a cast of null to string. Declaring them explicitly as string and initialising them to null says the same thing more plainly.

Nothing else changes. The "as FamilySymbol" cast stays, since that one narrows the type. A null str concatenated with text still starts the string the same way. The risk is the compile: if Current were typed as object, dropping the cast would fail to build, so a successful build is the real check. A quick run of the info method should produce the same Type/Name/Id text as before.